Helpers such as GetLastActionTime can only be called as static functions with the unit passed as the first argument, which makes call sites on combat units read awkwardly. They should be callable directly on the unit, e.g. unit.GetLastActionTime(false), while existing static calls keep working.

Both GetLastActionTime overloads take a CombatEntity first, one with a bool primaryOnly and one with a TrackType. They read the combat and action contexts and return an end time no earlier than current simulation time. Callers today write the class name plus the entity. Turning the first parameter into an extension receiver lets code read selectedEntity.GetLastActionTime(true) without changing behaviour. The same treatment is going onto related helpers elsewhere, such as IsUnitPlayerControllable, GetAvailableActions, GetLandingTransform and the entity lookup helpers, so the whole API feels uniform.

This only works if the containing class is static and non-nested, which I should confirm. Old static call syntax still compiles, so no callers have to change. Overload resolution between the bool and TrackType versions is unaffected. Calling on a null receiver behaves the same as passing null today. A test should pin that the extension form returns the same value as the static form for both overloads.